When selling more than an open long position, the free amount returned for the order comes out negative. With a position of 300, selling 500 gives -200 instead of 200. Selling should count the excess as a positive amount, the same way buying against a short position already does.

In GetFreeAmount, the SATIS branch with PosAmount > 0 computes FreeAmount as the negated Amount plus PosAmount. When the sale exceeds the position, that value is negative, and the function returns it unchanged. So selling 500 against 300 yields -200. The buy branch against a negative position counts the excess as a positive number: buying 500 against -300 counts 200. The doc comment records the same asymmetry, saying "gives -200". Callers probably expect a magnitude here, as they get from the buy side and from the full-Amount path, so a negative result would likely understate the free amount.

The narrowest fix is to negate FreeAmount on the return in that branch. Rewriting the subtraction as Amount minus PosAmount would also work but would change more of the arithmetic. The case where the sale does not exceed the position still returns 0. I also correct the summary to say "counts 200". A test should check three cases with position 300: selling 500 returns 200, selling 200 returns 0, and selling exactly 300 returns 0.